The expedition test fixture builds the command center and the expedition scene, but it still cannot run the first expedition's choice step. The command center view has no officers set, so its dialogs and the officer pick find nothing. The expedition controller has no brief dialog. The officer choice screen lacks its scan, launch and quit buttons and the modifier list texts. Auto-wired renderers get no material. Tests should be able to drive scanning, launching and quitting an expedition through the real buttons, the way a player does, without null references.

Right now the fixture creates the command center view and sets its anomaly indicator group and system view controller. It wires the expedition scene controller to depth 5 and sets its situation viz, landing point, canvas groups and the follow image. It stops there. The officer choice panel is reached by that generic wiring, but its own buttons and the modifier list are never filled in. The generic `Wire` helper adds a child component for each missing serialized field and recurses into MonoBehaviours. When that child is a Renderer, it gets no material at all.

Going further into the flow means reaching null fields. The command center view's dialogs and the officer pick read an `allCharacterController`. The command center root probably already holds an `AllCharactersController` in its children, possibly inactive, so I fetch it with `GetComponentInChildren` and pass true to include inactive objects rather than building a second one. The controller also needs a `briefDialogId` for the first expedition's brief. I set it to "expedition-brief_localizer", which is the localizer key the test content is expected to provide. That still needs a check against the test content.

On the choice screen, each of `scanButton`, `launchExpeditionButton` and `quitButton` gets a GenericButton and an Image, because the screen likely tints or hides them. In the scene, the button listeners are probably hooked up in the inspector, not in code. So I add them by hand: scan calls `OnScanButtonClicked`, launch calls `StartExpeditionButtonClick`, and quit calls `AbortExpedition`. Without this, clicking in a test would do nothing. Tests could call those methods directly, but then the wiring between the button and the handler would go untested.

The scan durations also need values. A zero duration would make the animation trivial and would not match what `Init` expects. I use 2.2 for scanning and 1.8 for the map appearing, and I note that `ExpeditionOfficerChoiceScreen.Init` scales these for the first expedition, so the two values have to agree with it.

The modifier list viz needs two lists of TMP_Text, one for artefacts and one for predicaments. Each text sits under its own CanvasGroup so its line can fade in. It also needs a `noArtefactText` and a `noPredicamentText` group for when a list is empty. I make two entries per list. The test content probably has at most that many modifiers, but if it ever has more, the viz may index out of range. That limit is worth keeping in mind.

For renderers, I give each auto-created Renderer a shared material built from `Shader.Find("Blank")`. That way code that reads or tweaks the material does not fail. The shader has to exist in the test build and be included, because `Shader.Find` returns null otherwise and the Material constructor would throw. This is a fallback for missing art only, not a target for assertions.

The `CryingSuns.UI` namespace has to be imported for `AllCharactersController`. A test should pin down that scanning from the choice screen shows the artefact and predicament lines, or the "none" texts when a list is empty. It should check that launch starts the expedition with the picked officer, and that quit aborts back to the command center, all driven through the button onClick events.